The cost-plus expenses area cannot be reached from the V5 navigation. Its filter chips and the "show archived" toggle navigate to a costs destination that the navigation does not define, so that code does not build and the area has no place in the rail. Costs should be a proper project-scoped destination, with its own label and icon, that the expenses filters can route back to.

The `Dest` enum lists every place the navigation leads to, ending at `Sync`, and has no member for costs. `CostPlusArea` builds routes with `Dest.Costs` for its chips and its archived toggle, and nothing defines that member. I am adding `Cost` to the end of `Dest` rather than inserting it near the other project pages. That keeps the numeric values of the existing members unchanged in case anything stores or compares them. The name is singular, so `CostPlusArea` has to switch from `Costs` to `Cost`. `V5Nav`'s table needs an entry for the new destination: label "التكاليف", icon "receipt", marked scoped. Lookups keyed by `Dest` probably assume every `Dest` has an entry.

While editing this file I am also taking `IpcRefusal` and `PluralCategory` out of it. I still need to confirm that every remaining use of them resolves to a definition elsewhere before the build passes. A test should check that every `Dest` value has a `V5Nav` entry. It should also check that choosing an expenses chip, or turning on archived, produces a route to `Dest.Cost` that carries the project, the filter key and `Area` set to "expenses". The archived case sets the filter to "archived".